When a device's system bus address is changed, the frame's network data gets the new address. The matching child device entries keep the old one, so they go stale. Also, a network address info entry with no device addresses can crash the update. Both should be handled.

Right now, once GetAddressInfo returns a non-null address for the frame child, the code casts DeviceAddresses[0] to DeviceAddress<SystemBusDeviceAddress>. It sets ProtocolSpecificDeviceAddress.Address to newAddress, then writes the info back with SetAddressInfo and updates deviceAddressInfo.Address. Two things go wrong. First, the address info can exist but hold an empty DeviceAddresses list, and indexing [0] then throws. Second, the entries in ChildList that stand for the same device still carry their old DeviceAddress, so anything reading from ChildList sees the previous address.

I guard the branch so it also requires DeviceAddresses.Count != 0. An empty list then just skips the update instead of throwing. Inside the branch, I update every ChildList entry whose SystemTag equals deviceAddressInfo.DtmSystemTag. This goes through a cast of its DeviceAddress to SystemBusDeviceAddress. That cast assumes those children always carry a system bus address, which I still need to confirm. I use Where rather than First so duplicate or missing entries are handled quietly. Tests should cover two cases. In the first, the matching children show newAddress afterwards. In the second, an empty address list leaves everything unchanged without an exception.